The delivery note printing code carries misleading names and unexplained magic numbers. A property that gathers price strings calls its list "combined tax percentages", helpers use cryptic "et" prefixes, and font and column widths are bare literals. Clean this up so the layout code is readable and easier to adjust safely.

The property in the delivery note model builds its list by calling CombinePriceValuesFromLineItems, the line-item groups, the tax overview and the payment headers. The local is still named combinedTaxPercentages, but it holds price values, and the printer passes its result to the paid column width calculation as combinedPrices. I'll rename the local to combinedPrices so the name matches the content. The four calls, their order and the returned list stay exactly as they are.

While I'm in here, I'll rename the "et"-prefixed locals in the Zebra table and two-column helpers, such as etPrintLinesLeft and etCurPrintLine, to plain names. I'll also move the repeated SetLinePrint(7, 0, 24) arguments and the 25 and 12 width limits into a shared delivery-note CPCL constants class, so the three page setups can't drift apart. None of this should change output. The existing print-output tests, if there are any, should produce byte-identical CPCL strings before and after. It is also worth checking that the list property still returns prices from all four sources in the same order.